A guild war match record has no way to take in fresh server data. When the server sends a match update with the match id and the attacking and defending guild ids, or sends updated data for either guild, the cached match does not change. The client needs this so the war screens stop showing stale match and guild information.

GWarMatchInfo already lets me refresh the defense players, but nothing on it consumes a DefGWarMatch or the per-side DefGWarGuild messages. So matchSerial, attackGuildSerial and defenseGuildSerial stay at whatever they were first set to. The attack and defense guild infos also never change. GWarGuildInfo already has UpdateGuildInfo(DefGWarGuild), so for the guild side I only want thin pass-throughs on the match, one for the attacker and one for the defender, that forward to _attackGuildInfo and _defenseGuildInfo. I don't want to copy fields here a second time.

For the match itself I copy matchUid, guildUid and dGuildUid into the three serials. I keep the guild updates separate from the match update because they probably arrive as separate messages. An edge case to check is that _attackGuildInfo and _defenseGuildInfo are always constructed before these calls, or they will throw. A test should feed a DefGWarMatch and confirm the three serials match it. It should also feed a guild message to each side and confirm only that side's info changes.